The WellOptimizerOperationSeabedImplAccessor partial class is split across files with numeric suffixes such as .2.cs and .11.cs. Those names say nothing about what each part holds, so finding the query-from-criteria logic or the lifecycle code means opening files one by one. The parts should have descriptive names instead. The "Used in …" comments on the shared constant classes (AttributeTypes, EntityTypes, QueryParameterNames, Tables) must point at the new names so they stay accurate.

The file holding the shared string constants groups them into internal static partial classes such as AttributeTypes, EntityTypes, QueryParameterNames and Tables. Each group has a comment saying which source files use it. Several of those comments name WellOptimizerOperationSeabedImplAccessor.11.cs or WellOptimizerOperationSeabedImplAccessor.2.cs. Once those partial files are renamed to say what they contain, the comments point at files that no longer exist. They are only documentation, but they are what a maintainer follows to learn who depends on a constant.

The .11 part holds the query construction from criteria, so it becomes WellOptimizerOperationSeabedImplAccessor.MakeQueryFromCriteria.cs. The .2 part deals with implementation lifecycle, so it becomes WellOptimizerOperationSeabedImplAccessor.ImplLifecycle.cs. In this file I change only the WellOptimizerOperation entries in each comment. The other entries stay as they are: BoundaryPairSeabedImplAccessor.cs, ESPMotorCoefficientSeabedImpl.cs, FlowlineSeabedImplAccessor.10.cs and CompressorCatalogDataSeabedImpl.cs. FlowlineSeabedImplAccessor.10.cs keeps its numeric suffix because renaming that class's parts is separate work. No constant name or value changes, so the build output is unaffected.

The renames themselves happen in other files. I still need to check that every other "Used in" comment in this file that mentions the old .2 or .11 names is updated. I also need to check whether any other WellOptimizerOperation parts with numeric suffixes are renamed at the same time, since their references here would need the same treatment. A plain text search for "WellOptimizerOperationSeabedImplAccessor." with a digit after it is the practical check. There is no runtime behaviour to test. A successful build, plus a grep showing no stale numeric references to the renamed parts, is enough.